The ranking window checks whether a response succeeded by comparing result_code against a success constant that differs from the one other screens use. Success checks across the client should all compare against the one server success status, so results are judged the same way everywhere.

Right now both the ranking page fetch and the ranking reward fetch in LimitedEventRankingWindow treat a response as failed when result_code is not NetworkAPI.ResultCodes.RESULT_OK. Other screens each compare against their own success constant, such as ResultCode.SUCCESS, APIConst.RESULT_CODE.OK or MenuDefs.ResultCode.OK. That scatter makes it hard to be sure they all mean the server's real success status, which is NetWorkError.ErrorStatus.SUCCESS. I compare directly against NetWorkError.ErrorStatus.SUCCESS, as the other screens are being changed to do. Routing through a wrapper constant would keep the indirection that caused the confusion.

The failure path stays the same. A null response or any other code sets m_IsPlaying to false and breaks out, leaving the previous page, buttons and tab highlight untouched. A test should check that only SUCCESS moves on to the next page or reward, and that anything else, including a null response, stops the coroutine without changing any state.